When the search text panel in the top panel handles Enter or Menu, the key press is not marked as handled. Other handlers may then react to the same key, so one press can act twice. Enter and Menu should be consumed once the search panel deals with them.

In the search panel's key handler, the Enter case plays a click sound and calls _Owner.ISearchTextPanelOwner_OnEnterKey with the box text, then returns. The Menu case calls ISearchTextPanelOwner_OnMenu and returns the same way. Neither sets args2.Handled. The vertical and channel keys, and the other keys, fall through to ISearchTextPanelOwner_OnKeyPress, which gets args2.Handled by ref. The two early-return cases leave the flag false, so the caller probably treats those keys as unhandled and passes them on. For example, Menu could still open or toggle the left menu after the search panel already acted on it.

The fix is to set args2.Handled = true in both cases, just before return. I set it after the if block, not inside it, so the key counts as handled even when the guard inside is false. That keeps the panel the sole owner of Enter and Menu while it has focus. A test should press Menu and Enter in the search box and check that each acts only once, with no second left-menu open or close.